ONVIF authentication fails on machines whose regional settings use non-Gregorian calendars or different time separators. The WS-Security UsernameToken Created timestamp must always be formatted the same way, whatever the host's locale, so that cameras accept the password digest.

The UsernameToken writer builds createdTime by calling ToString("yyyy-MM-ddTHH:mm:ss.fffZ") on the value from devDateTimeUtility.CreatedDateTime(). That overload uses the current thread culture. Under some cultures the ':' placeholder maps to a different time separator, and a non-Gregorian calendar can change the year itself. The comment says devices check the digest against this exact string, so the Created element and the hashed input have to be a standard timestamp. On an affected locale the string is probably malformed and the camera rejects the login.

The fix is to pass CultureInfo.InvariantCulture to that same ToString call and add the System.Globalization using. I am not switching to the "o" round-trip specifier or to UTC conversion. The comment says the value is shifted to device time and stamped with Z on purpose, and the format has to stay byte-identical. createdTime is used for both the written element and the digest, so they stay consistent. A test should run the formatting under a culture such as th-TH or one with a '.' time separator and assert that the output matches the invariant pattern.